The lifecycle cost report has two faults. It can throw when computing the first join date: the lookup fails outright on an empty table, and it crashes on a null JoinDate. And after known feed and medicine costs are moved out of OtherCost, a row's TotalCost and BreakEven are not refreshed to match, so the reported figures can be inconsistent.

Right now firstJoinDate comes from a DataView sorted on JoinDate, reading row [0] and casting straight to DateTime. With no rows that index throws. With a null JoinDate the cast throws, since DataView sorting probably puts DBNull first. I'd rather let the table compute MIN(JoinDate) directly. DataTable.Compute skips nulls in aggregates and returns DBNull when there is nothing to take, so I type-check the result and fall back to pRefDate. That also avoids building a sorted view just to read one value. A test should cover an empty table, a table where some rows have a null JoinDate, and a normal table, and check that the minimum is picked.

In the branch that moves knownFeedCosts and knownMedicineCosts out of OtherCost into FeedCost and MedicineCost, the cost columns change but TotalCost and BreakEven keep whatever values they held before. I recompute TotalCost as FeedCost plus OtherCost plus MedicineCost, and BreakEven as boughtPrice plus that total. The sum itself doesn't change when money is only moved between columns, but I don't know for sure how TotalCost was set on this row before, so recomputing it here keeps the row consistent either way. The else branch still needs a look to see whether it has the same gap. A test should check that TotalCost equals the sum of the three parts and that BreakEven equals boughtPrice plus TotalCost after the move.